The settings form's load and save code and the rule-type handler are hard to read. The direction checkbox is saved with redundant casts and restored with a roundabout boolean expression. The handler that refills the channel list names its two combo boxes `obj` and `pcls`, which says nothing about which box is the rule type and which is the channel. This is a readability cleanup only: saving, loading and the way the channel selection is kept or reset when the rule type changes must behave exactly as they do now.

When saving, the form stores `chkdir.Checked` in `cls.ruletypedir` as 1 or 0, with each branch cast to `byte`. When loading, it sets the checkbox with `cls.ruletypedir == 0 ? false : true`. That ternary just restates `cls.ruletypedir != 0`, which also matches the comment that the setter counts any nonzero value as checked. I can drop the byte casts only if `ruletypedir` accepts an `int`. C# does not treat `condition ? 1 : 0` as a constant expression, so an int result would not narrow to a `byte` member on its own. I still need to check the declared type of `ruletypedir` before removing the casts, and keep them if it turns out to be a byte.

In `cbxTT1_SelectedIndexChanged`, `sender` is cast to the rule-type combo box and stored as `obj`. The channel combo box it refills is held in `pcls`, chosen by whether `obj.Tag` is "1". I am renaming them `cbxT` and `cbxC` to follow the form's existing `cbxTT1`/`cbxC1` naming, so the reader can see which box is read and which is rebuilt. I am only renaming here. The switch that picks `NameArray`, the Tag check and the selection logic keep their current shape, because the aim is clarity with no change in behaviour.

The selection-preserving logic is the part most worth keeping intact. It reads the channel's current `SelectedIndex`, treats -1 as 0, clears the channel items, adds the new names, and keeps the old index only when it is below `NameArray.Length`. Otherwise it falls back to 0. After the rename every reference has to point at the same box as before, so I will make sure no `pcls` or `obj` is left behind.

A test should check that the direction checkbox survives a save and load when it is checked and when it is unchecked. It should also check channel handling when the rule type changes. Index 6 should survive a switch to a list of 8 entries and reset to 0 on a list of 4. An empty selection should come out as 0.